The Excel helper in the common library mishandles several everyday cases. When export keys list columns in a different order than the model's properties, header cells and data cells land in different columns. With hidden (unlabelled) properties turned on, properties missing from the key dictionary have no column to go to, and the stream export writes only the dictionary's columns. Importing into nullable properties fails, and camelCase field names such as "organizeName" do not match their headers. Exports should keep every value under its own header, and imports should fill nullable fields, with empty cells left null.

In the keyed export, the header loop puts each header at the index1 worked out for the property, which probably comes from its position in keycontent. The keys dictionary, though, maps property name to header text and is filled in property declaration order. The data loop ignores the header positions and writes cells at a running counter, num, in that same declaration order. When keycontent lists "Name, Account, OrganizeName" but the class declares Account first, the account values land under the name header. For hidden properties that have no entry in keycontent, index1 is probably negative, and calling CreateCell with a negative index is not a valid column.

To fix this I change keys to map property name to column index, so the header and every data row use the same number. Labelled properties keep their index1. A hidden property with a negative index takes the next free column, counting up from keycontent.Count, so these columns come after the configured ones in declaration order. The data loop then writes at itemdic.Value. This means num is no longer reset to zero for each row, and it now only hands out columns for hidden properties in the header loop.

The stream export with ihidden has the same two faults. Headers use GetIndex(dic, ...), and a property outside dic with no name gets a negative index and an empty header. The data rows loop over dic only, so hidden properties never get values. I build a columns list that starts with dic.Keys. Each property missing from dic gets the next position, uses its own property name as the header, and is added to the list. Rows then loop over columns in that order. I keep the lookup through properties.FirstOrDefault(...).GetValue as it is. A dic key that is not a real property would still fail there, but that is outside this task.

On import, Convert.ChangeType cannot target Nullable<T> directly, so any int? or DateTime? property throws. I convert to Nullable.GetUnderlyingType when there is one. For nullable targets I skip a cell whose text is empty, so the property stays null instead of failing to parse "". Non-nullable types keep the old behaviour, and DBNull is still filtered out before this point.

Header matching built keyValue with TextInfo.ToTitleCase, which also lowercases the rest of the word. "organizeName" became "Organizename" and never matched a PascalCase header key. Uppercasing only the first character with the current culture and keeping the rest as it is fixes the match. This assumes keys are not empty, since item.Key[0] would throw on an empty string. I should check where those keys come from.

Tests should pin down the following. In the keyed export, a dictionary ordered differently from the class gives a header row and data rows that line up, and any merge over a column still covers the right cells. In the hidden stream export, the dic columns come first and the remaining property names follow in declaration order, each over its own values, with a null value such as an unset Gender written as an empty string. The multi-sheet export still heads every property. On import, a nullable column with an empty cell leaves null and a filled one converts, and a camelCase field key matches its header.